The code reaches the current application and its push-notification operations through the opaque chain UBL.ZBL.H, using members named G, Z and W. Nobody can tell what these calls do without digging. The wanted outcome is for this class and its siblings to go through named, purpose-specific services, so that the push notification subscription code can be read and maintained.

Right now, two getters read the push-notification widget settings from the current application through UBL.ZBL.H.G. The subscribe toggle calls UBL.ZBL.H.Z to unsubscribe from a category and UBL.ZBL.H.W to subscribe, each taking item.Id. Those single-letter members mix application state and notification actions behind one object, so the names say nothing. I will point the application lookup at AppData.Services.IApplicationService.CurrentApplication. Z becomes INotificationService.UnsubscribeFromCategoryAsync and W becomes SubscribeToCategoryAsync. The same pattern is already being applied elsewhere, where settings go through IApplicationSettingsService.LoadValue/SaveValue and local notifications through INotificationService.

Behaviour must stay exactly the same. The null checks on info and PushNotificationWidget stay. The SaveValue calls after a successful toggle stay, and a false result still falls through. It is easy to swap subscribe and unsubscribe here, so that mapping needs care. A test should pin down that a subscribed item calls unsubscribe, an unsubscribed item calls subscribe, and the stored value is updated only when the call returns true. Remaining UBL.ZBL.H callers in other files probably still need a look.